In the code that builds a FinPanelSet from chosen panels, the local arrays are called edges, facets and midpoints. They are filled from the EdgeNormals, Normals and Centroids fields, so it is hard to tell which array goes to which constructor argument. I want the local names to match the data they hold, so the code is easier to check and to maintain. Behaviour must not change.

For each chosen panel index, the loop reads four corners and four edge normals per block from the wide storage, then one normal and one centroid. It stores them in corners, edges, facets and midpoints, and passes them in that order to the FinPanelSet constructor. The names do not fit the data. "edges" suggests edge vectors, not edge normals. "facets" hides that these are the panel normals. "midpoints" is a different word for what the source calls Centroids. With four arrays of Vector3 going to one constructor, a swapped argument would still compile, and names that don't match the fields make such a swap harder to spot in review.

I rename the arrays to edgeNormals, normals and centroids, matching panels.EdgeNormals, panels.Normals and panels.Centroids. The sizes stay 4 * count for corners and edge normals and count for the others. The indexing and the argument order stay the same, so this is only a rename. While I'm here, I still need to check that the constructor's parameter order really is corners, edge normals, normals, centroids. A useful test builds a set from known slots and checks that each panel's normal, centroid and four edge normals come back unchanged. That would catch any argument mix-up.